The connection-restore code and the laser clock check use placeholder or unclear local variable names: a string called foo holds device replies in several places, a bool called foo tracks whether setting the laser clock worked, and two ints with unclear names hold the calibration status read before and after the time is set. Reading this logic means tracing every use to learn what each value is. I want these locals to have names that say what they hold, with no change in behaviour, so the heartbeat, password and clock code can be read and reviewed safely.

The connection-restore path declares a string foo and passes it as the out value for several serial calls. It receives the answer to GetParam("COMM_WATCHDOG"), which must equal "ENABLED" before EnableHeartbeat is called again. It receives the answer to Transaction("?LASERLOCKOUT"), where a non-empty answer clears guiLockedOutLaser. A second foo in the password block holds the replies to "?PASSWORD:2," and "?PASSWORD:3," plus the access code; an empty reply means the code was accepted. In every case the variable is the device's reply text, so I will name it reply in both scopes.

The clock check in the later method is where the poor names hurt most. A bool named foo starts true and becomes false when the CAL_TIME transaction fails or returns something non-empty, in both the year-at-or-before-2009 branch and the more-than-30-seconds branch. It then decides whether the time-zone check runs at all. Its real meaning is "the clock was left alone or set successfully", so clockOk fits. The two ints are CALIBRATION_TIME_STATUS read before and after CAL_TIME is sent. TIME_CAL_SUCCESSFUL is sent only when the first is 0 and the second is 1. Their current names are unclear and do not suggest that order, so statusBefore and statusAfter state exactly what the comparison depends on.

I am keeping the rename local and mechanical rather than reshaping the code. The two calibration branches are near duplicates and could share a helper, and the two password attempts could become a loop. But folding them together would change where the MessageBox warning appears and would mix a rename with a restructure, which makes review harder. The goal is readability with identical behaviour, so each branch keeps its own declarations, only under new names. Reusing reply across the lockout and watchdog calls inside one scope is fine, as foo already was. Each value is read only right after the call that fills it.

There is one small non-rename edit: in the text passed to MessageBoxCheck, I will drop the explicit zoneName.ToString() and let string concatenation convert it. For a non-null value the message text is the same. If zoneName could ever be null, the old form would throw while concatenation gives an empty string, so the only possible difference is that it cannot fail there. I still need to check how zoneName is produced to be sure it is never null in practice. If zoneName is never null, the user sees the same text.

Nothing else needs to change. These are locals, so no callers, settings keys or command strings are touched. The strings "savedHearbeatId", "COMM_WATCHDOG", "CAL_TIME:", "CALIBRATION_TIME_STATUS", "TIME_CAL_SUCCESSFUL" and "LASER_TIMEZONE_STATUS" stay exactly as they are, including the existing spelling of the settings key. Changing that spelling would orphan stored values. The seconds calculation, Ticks divided by 10000000L, is also unchanged.

A test around this should pin the behaviour the names now describe. With a reply of "ENABLED" and a matching saved id, the heartbeat is re-enabled. A non-empty reply to ?LASERLOCKOUT clears the lockout flag. If both password levels fail, the access code is cleared. TIME_CAL_SUCCESSFUL is sent only on a status change from 0 to 1. A failed CAL_TIME skips the time-zone prompt. Any existing tests using a mock serial layer should pass unchanged.